The line in App that picks glossary entries for the lecturer kit FAQ is cluttered by an extra pair of parentheses and a cast that seem unnecessary. Please simplify it so it reads plainly. The behaviour must stay the same: Beginner kits get the first 15 glossary entries, and other levels get the whole glossary.

Right now `glossaryEntries` is a conditional wrapped in parentheses. For `LecturerKitLevel.Beginner` it returns `MasterCatalog.Glossary.Take(15).ToList()`. For any other level it returns `MasterCatalog.Glossary` cast to `IReadOnlyList<GlossaryEntry>`. The cast is probably left over from a time when `Glossary` had another type. If `MasterCatalog.Glossary` is already declared as `IReadOnlyList<GlossaryEntry>`, a `List<GlossaryEntry>` converts to it implicitly. The conditional then gets that interface as its natural type, even with `var`, so the cast and the outer parentheses add nothing.

I will drop both and keep the same ternary. I still need to confirm the declared type of `Glossary`. If it is an array or another concrete type, the two branches would have no common type and the code would not build. The only thing used downstream is `Select` to build `LecturerKitFaqDto` items, so nothing else needs to change. A test should check that Beginner gets 15 FAQ entries, or fewer if the glossary is shorter, and that other levels get one entry per glossary item.